The full log labels message direction backwards. Messages sent to the server appear as Input, and answers from the server appear as Output. For example, the server's logon answer shows as Output. The panel rows should show the true direction so that anyone reading a session log can trust it.

RaiseFullLogRecord builds a MessageRecord for every message and sets Side from the bool output. A true output currently maps to FulLogMessageDirection.Input, and false maps to Output. The doc comment adds to the confusion by calling output "an inpur message from server". I believe the callers pass true for messages going out to the server, since the parameter name says so. Under that reading the ternary is simply inverted. I will swap it so that true gives Output and false gives Input.

I also need to rewrite the parameter comment here and on RaiseFullLog so both say "sent to the server, false if it comes from it". I'd rather fix the mapping at this one point than flip the flag at each caller. Every call site should still be checked to confirm it passes true for sends. A test should connect a session and listen to ContentRegistry.ContentCreated. It should then assert that the logon answer, code 42, arrives as an Input record and that the logon we send is an Output record. It should also check that the FullLogRow direction column reads "Input".